The car-ownership check in AssetsManager is called carIsLock, but it returns true when a car is unlocked. Its own doc comment has to warn "despite the name". The selection screen and the tests read backwards: lock icons show on `!carIsLock`, and the Play button shows on `carIsLock`. Rename the check so its name matches what it returns, without changing any behaviour.

Today carIsLock returns true when the car at an index is unlocked, and a null entry counts as locked. In SelectCarUI, the price label is blanked and _OWN is made active when carIsLock is true. Play_Button is enabled on carIsLock(i), while Buy_Button, locks[i-1] and Lock are enabled on its negation. The logic is correct, but every call site reads as the opposite of what it does, and that invites someone to "fix" it into a bug. I could keep the name and add a carIsUnlocked wrapper. I could also flip the method's meaning and invert every caller. The wrapper leaves the misleading name in place, and flipping the meaning changes semantics and risks missing a caller.

A plain rename to carIsUnlocked with identical semantics is the least risky option. The doc comment then only needs to say that null means locked. Every caller has to move to the new name, including the rule tests. Other callers outside this screen probably exist and still need a look. The tests should keep pinning the same truth values: car 1 unlocked, car 2 locked until the saved "unlock2=1" and a config reload, then car 2 unlocked and car 3 still locked.